Voiding a sales invoice that is already on an open load sheet leaves it on the sheet. The driver would load goods for a voided sale, and the sheet's total would still include it. Voiding an invoice should take it off any open load sheet, so that the sheet lists only live invoices and its amount drops to match.

Today the void handler, VoidSalesInvoiceCommandHandler, releases the pending charges held against the invoice and then saves. It never touches distribution, so a load-sheet link made by SaveLoadSheetCommand outlives the void. The fix belongs in the void path, next to the PendingCharges release and before SaveChangesAsync, so both happen in one save. The alternative is to have GetLoadSheetQuery filter out voided invoices. That would hide the line but leave the stored link and the stored amount stale, so I'd rather detach the invoice when the void happens. I'm adding a Distribution.LoadSheetInvoices.CancelledAsync helper that takes the context, the invoice and the user. It removes the invoice from its sheet and, probably, recomputes the sheet amount. It also needs to leave closed or already-dispatched sheets alone, and that condition still needs a look.

For the test, I seed, sell two invoices today and put both on a new load sheet. Then I void the second one with a reason and fetch the sheet. The assertion checks that exactly one invoice remains, that it is the first one, and that the sheet amount is 200. This pins both the membership and the recomputed total.